Copying orders in the production accounting forms goes wrong in two ways. When an order has no close date, the copy fails, because the empty DT_CLOSE cannot be turned into a date. When the copy commands run more than once in a session, the RowUpdated handlers that write the new database ids back are subscribed again on every run. That stacks them, so ids can be written more than once. Orders with no close date should copy without one, and repeated copies should behave exactly like the first.

In the copy routine of this form, each order set and each order is cloned into new rows. Before UpdateAll runs, the code attaches OnRowCopyOrderper to the ORDERPER adapter's RowUpdated. Further down it attaches OnRowCopyOrder to the ORDER adapter and OnRowCopyRashod to the RASHOD adapter. Nothing ever unsubscribes them. The adapters live as long as the form, so a second copy command adds a second handler of each kind, and every inserted row runs the id write-back as many times as the user has copied. Separately, the close date is copied with Convert.ToDateTime(oView["DT_CLOSE"]). On a DBNull this probably throws an InvalidCastException, so an open order cannot be copied at all.

For the subscriptions I will remove each handler right before adding it. Removing a delegate that was never attached does nothing, so the first run is unaffected and every later run ends with exactly one subscription. I prefer this over unsubscribing after UpdateAll, because the copy has early exits and exception paths where a trailing removal could be skipped. The same pattern belongs on the other forms that attach RowUpdated handlers on each save or copy: the kontract save, the template copies and the prihod save.

For DT_CLOSE I will check Convert.IsDBNull and only assign when a value is present. That leaves the new row's column null, matching the source, instead of inventing a date. A test should set an order's DT_CLOSE to NULL, copy it to a new date, and assert that no error message appears and that the stored copy has a NULL close date.